The Job08 test on direct issues depends on whatever Direct rows the shared fixture leaves behind. It expects two grid rows and a total of "106.00", and one leftover row in the table after the delete. That ties the test to seed data it doesn't own, so changing the fixture breaks it for reasons unrelated to adding, totalling or deleting direct issues. The test should start from an empty Direct table and check only the row it creates itself.

At present Job08 builds a work log through ListWithALog, adds a "Painting" direct issue with quantity 2 and unit price 3, and then asserts on numbers that mix in existing data. It expects two rows in lstDirectList, a total label containing "106.00", and after deleting row 0 it expects one grid row and a Direct count of 1. Those figures only make sense if one pre-existing Direct record worth 100 is present, so the test checks the fixture as much as the feature. I want to clear the Direct table with TestDb.Rows(Path, "DELETE FROM Direct") right after creating the list, before the entry form opens. Then the only row comes from this test.

With the table empty, the values are determined by the inputs. Quantity 2 times unit price 3 gives 6.00. I will check that through the grid's "Total Price" cell in row 0, using GridMouse.View and FormattedValue, rather than by counting rows. The label should read "Total Price = 6.00", which pins the wording and the sum better than a loose "106.00" match. The PRNo assertion for "PO9" stays as it is. After confirming the delete with "Yes", the grid should show zero rows and Count(*) on Direct should return 0L. The expected message list stays the same. Since the test now clears Direct itself, it is probably worth checking whether other tests quietly rely on the same seeded row.